The shared ZenroLor control library now exposes its controls under the Brironex prefix instead of Swil. The report forms, including the post-dated cheque report, still refer to the old Swil type names. The project will not build until every form uses the current names. Behaviour and layout must stay the same.

In the post-dated cheque report form, the "Show Only Pending" checkbox field chkShowPending is declared as ZenroLor.SwilCheckBoxHost. In SetFormLoad it is constructed as SwilCheckBoxHost with the label "Show Only Pending" and false as the last argument. The status bar field sbPDC is declared as ZenroLor.SwilStatusBar and is created in the designer code with the components container. These references need to move to BrironexCheckBoxHost and BrironexStatusBar. The same rename runs through the indent report, the report base's context menu items, ribbon tabs, groups, radio buttons, text boxes and combo boxes. It is a straight rename of the type name. I will not add aliases or wrapper types in the forms.

The constructor arguments stay as they are, the false default in this form and true in the indent report. So does the BeginInit call on the status bar. I probably need to search the whole project for any remaining Swil references, including ones reached through a using directive without the namespace, like the SwilComboBox cast in another report. The check is a clean build. After that, a quick load of this form should show the pending checkbox starting unchecked and the status bar present.